Several methods in the AI plane path code and in related game scripts use throwaway or unclear local names such as geticube, neki1, temp, cou and namee. These make the code hard to read and maintain. The locals should get descriptive names, with behaviour left unchanged.

In AIPlaneMapUnitGroup's path building, the loop over betweenAreas calls getRandomPoint on each BetweenPointCube. It adds the returned point, flattened to GroundZeroLevel, to pathPoints. The out index is thrown away. The loop variable is called geticube and the discarded index neki1. Neither name tells a reader what the value is. I will call them area and areaIndex, which match the type and the meaning of the out parameter. I keep the variable and its comment rather than trying to drop the unused out argument, because this is a pure rename and must not change the calls.

The same kind of cleanup applies across the codebase. In ComplexSpawnArea, hh becomes height. In PlayerManager and GameManager, num and cou become count. In EnergyObject, temp becomes factor. In GameManager, namee becomes objectName. In SelectLevelController, num becomes colorIndex and num1 becomes dotIndex. All of these are local or parameter names, so callers are unaffected. Nothing new needs a test. Existing behaviour, such as path points staying at GroundZeroLevel, should simply still hold, and a compile check covers the renames.